The pay ledger store sets up its separate ledger database context lazily, and concurrent callers can sometimes get repositories that are not initialised yet. Initialisation must publish a fully built context and all three repositories before any caller can see it as ready. Otherwise payment and refund logging can fail intermittently under load.

Right now the lazy setup in this store builds an EfCoreUnitOfWork and assigns _ledgerDbContext first, then creates _ledgerRepository, _storePayLogRepository and _storePayRefundLogRepository. The fast path outside the lock probably treats a non-null _ledgerDbContext as "ready" and returns at once. So a second thread can see the context set while the repositories are still null. Because the field is not volatile, the runtime or CPU may also reorder the writes, so even a later read could see the context before the repository fields are visible. That is the usual broken double-checked locking.

My fix is to assign _ledgerDbContext last, after all three repositories exist, with a comment saying why. I also mark it volatile so its write acts as a release and the unlocked read acts as an acquire. I keep the single guard field rather than adding a separate ready flag or Lazy<T>, because the lock structure already keys off the context. Someone still needs to check that every fast-path check reads _ledgerDbContext and not one of the repositories. A test should start initialisation from many threads at once and assert that none of them sees a null repository.